If the newbie guide dialog is requested a second time while the first request is still loading, a second copy of the dialog gets loaded and created. Repeated calls made during the load should only update the dialog's content, just as they do once it has loaded.

When the dialog object does not exist yet, the show path stores the arguments in DialogIsHaveBg, DialogIsHaveMe and DialogList. Then it asks Global.ResourceMgr.LoadResource to fetch "NewbieGuide/Dialog" with DialogCallBack as the callback. Nothing records that a load is already in flight. A second call before the callback fires starts another load, so the callback probably runs twice and creates two GuideObj instances, and the first one is left orphaned. Once the dialog exists, the other branch only passes the new arguments along.

I'll keep a boolean that is set just before LoadResource and cleared in DialogCallBack once dialog is assigned. On a repeat call while it is set, I still overwrite the stored fields and then return early. The callback reads those fields, so the latest call wins, which matches how a loaded dialog behaves. A test should call the show method twice before the load completes and check that the dialog is instantiated once, with the second call's list. If the load can fail without calling back, the flag would stay set, and that path still needs a look.